The InstantShare pages import the whole skinning namespace next to System.Windows.Forms. Type names from the two probably clash, which risks ambiguous-reference build errors in these pages. The pages should compile cleanly and resolve every type unambiguously. The email-sent confirmation must still show the envelope picture from the skin, and behaviour should not change.

The email-sent confirmation page imports IXVEVO.CUE.Skinning only to set _EmailOutboxPBox.Image from OneVoiceSkin.Skin.GetBitmapByID("is\\is-envelope.png"). The file also imports System.Windows.Forms. My guess is that the skinning namespace declares types whose short names match Windows Forms types. The compose page shows this: it casts _EmailAutoFill to ListBox, and that name is likely ambiguous once both namespaces are imported. One namespace-wide import for a single call is more exposure than this page needs.

I could alias the namespace or keep the import and qualify the Forms types instead. Dropping the import and writing IXVEVO.CUE.Skinning.OneVoiceSkin in full at the one call site is the narrowest fix, and it keeps Skinning names out of the rest of the file. The compose page gets the same treatment: drop its import and spell out System.Windows.Forms.ListBox in both casts. Other files that import both namespaces still need a look. A test should show that the pages build and that the envelope image still loads from the same skin ID.